The generated Ebx type classes in Sdk.Ebx attach their metadata (class meta, GUID, hash, field meta, field index) through attribute names forced into the global namespace. The real attribute types live in FrostySdk.Attributes, so these classes either fail to build or carry metadata that the SDK's reflection never picks up. Classes such as EcsEditorComponentInfo should have their class and field attributes bind to the FrostySdk.Attributes types. Hashes, GUIDs, offsets, flags and field indices must stay exactly as they are, so that reading and writing Ebx keeps its layout.

Right now every attribute on EcsEditorComponentInfo is written with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of the five properties. The properties are PropertyCollections, ValueInfos, ComponentTypeGuid, VariantStatus and OverridesComponentType. A global:: qualifier skips any using alias or namespace import and looks for a type declared directly in the global namespace. The attribute types the SDK uses are in FrostySdk.Attributes, so the qualifier points at the wrong place. At best it binds to a stray global type that the SDK's readers don't look for. At worst it doesn't compile.

The same pattern runs through many sibling classes: EcsEditorValueInfo, EcsDetachShaderParamDbBlock, RibbonVideoData, SavePlotDataEntityData, FBMorphPresetId and others. The shared alias block that maps EbxClassMetaAttribute and the rest to global::X also needs to map them to global::FrostySdk.Attributes.X. Otherwise the aliases just feed the problem back in.

I want the bare attribute names, so they resolve through whatever aliases or imports are in scope. I could write the full FrostySdk.Attributes qualification on every attribute. That would be far noisier across hundreds of lines, and it would tie every generated class to one namespace spelling. Short names plus a single place that decides where they point keeps any future move to a one-line edit. The risk is resolution. This file has no using directives of its own, so I still need to check that the short names reach FrostySdk.Attributes from inside namespace Sdk.Ebx, through a global using, a project-level import, or similar. I also need to make sure no Sdk.Ebx type with the same name shadows them. InstanceGuidAttribute in the alias block stays mapped to the global namespace. That is a separate question I am not touching here.

Only the attribute names change. Every argument stays identical: the class meta (34, 8, 32, "Ecs"), the hash 438618008, the field hashes, the offsets 0, 8, 16, 32 and 36, the flag values, and the field indices 0 through 4. The null element type on PropertyCollections, which the doc comment explains, also stays. Type references that still use global::, such as global::EcsEditorValueInfo, global::EcsVariantStatus and global::System.Guid, are out of scope here. The Sdk.Ebx-declared EcsEditorValueInfo versus the global one deserves its own look later.

A test should load EcsEditorComponentInfo by reflection and check three things. First, GetCustomAttribute for FrostySdk.Attributes.HashAttribute on the class returns 438618008, and the GUID matches. Second, each property exposes the FrostySdk field index and hash, for example index 4 and -416335981 on PropertyCollections. Third, a sweep over every Sdk.Ebx type confirms that none carries an attribute from the global namespace.